Several customer and account workflows have no automated tests, so a break in them would go unnoticed. Three need coverage. A client ledger opened from the dashboard's ledger button must export to both PDF and Excel, and each export must write a file that is not empty. In the indirect expense entry form, the TOTAL AMOUNT row must show in bold after an item is added. In the reminders list, a ticked reminder must be dismissed or deleted when the matching link is clicked. Each should be checked through the real UI path a user takes.

The test class already drives real forms through helpers such as OnModal, Raise, Run, WaitUntil, Exec and Scalar. A Dialogs object answers message boxes and records what was shown. None of the existing tests reach the ledger export buttons or the reminder list's links. The indirect expense test adds an item and saves, but it only checks the stored total, not how the grid looks. I want coverage that follows the user's clicks, so that a broken handler or a miswired menu item fails a test. Calling the export or delete code directly would not catch that.

For the ledger, I seed a client with NewCustomer and give it one sale row in AccountRegister, so the search returns a single match. I raise OnClick on the dashboard's Button08 rather than calling PerformClick, probably because that control does not expose a usable click. Before raising it, I register an OnModal handler for LedgerSelectForm that presses ClientButton. Next I wait for the SearchLedgerForm worker, search by name and wait until ResultsGrid has exactly one row. Then I run ResultsGrid_CellClick, which pops up RowContextMenu. I close that menu and click ViewLedgerMenuItem. Once LedgerReportForm has finished its worker and shows its grid, I loop over the PDF and Excel buttons. For each one, a modal handler types a fresh temp path into the editable combo box of the save dialog and presses "Save". The assertion is that the file length is greater than zero, and its failure message carries dlg.Shown, so an unexpected message box shows up in the output.

The indirect expense check is small. After AddButton, I find the single ItemsGrid row whose first cell's formatted value is "TOTAL AMOUNT " and assert that its cell font is bold. The trailing space is part of the match, so it has to equal the text the form writes. If the form set no font on that cell, Style.Font would be Nothing, and the test would throw instead of failing cleanly. I accept that, because both outcomes flag the missing formatting.

For reminders, I insert two rows into ReminderRegister, one tagged "Dismiss" and one tagged "Delete", each with a unique suffix so leftover data cannot match. I open ReminderListForm through RemindersMenuItem. For each word, I wait for BackgroundLoadWorker, search by keyword and wait for exactly one row. Then I tick cell 0 and move CurrentCell to cell 1, which probably commits the checkbox edit before the handler reads it. After that I run DismissLink_LinkClicked or DeleteLink_LinkClicked by name. The handler names have to match the form exactly, or Run will fail. At the end I wait for the worker once more, then assert that Dismissed is True for the first reminder and that no Id remains for the second.

The main edge cases are timing and collisions. Every search waits on the relevant worker being idle, and also waits for the expected row count, since a search can start while an earlier load is still running. Unique names and tags keep shared database state from producing extra rows. Every test closes its forms in a Finally block, so a failed assertion does not leave modal windows open for the next test.

The tests should pin down four things: an export from the ledger button produces a real file for both formats, the total row is bold, the dismiss link sets Dismissed, and the delete link removes the row. Each should be reached through the same menu and grid path a user takes.